The computing screen only runs the chip foundries. Chips pile up with nothing to spend them on. No parts can be made from them, there is no mainframe to put parts on, no compute is ever produced, and the compute upgrades cannot be bought.

The screen should let the player fabricate unlocked parts for chips and place them on or take them off the mainframe. The mainframe should make compute over time while it has enough power and stays cool enough, limited by its RAM and storage. The player should also be able to buy compute upgrades. Without this, the computing feature goes nowhere past its foundries.

Today ComputingMgr collects its foundry slots once and loads them when the tab opens. On each tick it runs every foundry's Produce and refreshes each slot's bar. It already holds a component cost bonus, but nothing reads it here, and nothing fabricates, places or runs anything. The player's Computing record also needs somewhere to hold the placed parts, the upgrades bought and a count of compute lost to full storage. I am adding those fields next to the components and foundries it already keeps.

Fabricating goes by ComponentData id. An id with no effects, or whose unlockLevel is above the computing level, is refused with a message. The cost comes from GetTrueCost, which probably applies the cost bonus and the per-copy growth. All of it must be affordable before any chip is spent. Then the part's amount and created count go up. Placing takes one held part into the mainframe list, and removing puts one back. Each placed copy is its own entry, so Remove drops only one of them.

For the mainframe totals I recompute from the placed parts every time rather than caching them, because parts, global mods and upgrades all change them. Power and heat mix producers and consumers in one effect type, so the inner Sum splits flat effects by sign. Sign 0 takes every flat effect, which suits production, RAM and storage. Mult effects then scale the whole total of their type. Power made, cooling, production, RAM and storage are raised by their own global mod and by the component power bonus. Power used is divided by its bonus. The heat threshold is the flat heat threshold mod.

MakeCompute runs from the tick with the tick's time. It makes no compute unless power made covers power used and heat is at or below the threshold. The rate is the smaller of production and RAM. What is kept is capped by the storage minus what is already held, floored at 0 in case the stock is already over storage. The rest goes into computeDiscarded. Refreshing the texts every tick is cheap enough and keeps the stored figure live.

Upgrades are offered when the computing level reaches their unlockLevel and their required feature, if any, is unlocked. Each costs either a resource, such as compute or chips, or held parts, and that decides which check and spend to use. Buying is refused at maxLevel. After a level is bought, the max hero count and the feature bonuses the upgrade's mod type touches need recalculating. The upgrade list shows the current value as a flat plus or as a multiplier.

Tests should pin down a few things. Fabrication spends exactly the chips and the second copy costs more, with the listed next cost shown. A short-chips attempt gives its pop-up and changes nothing, and a still-locked part is never created. A mainframe without its battery makes nothing and says it lacks power. Compute accrues at the production rate across ticks, stops at storage and counts the excess as discarded. Removing a fan shows Overheated, and removing the RAM stops output. Upgrade purchases should check the cost paid and the level gained.